The data-access layer does not build against the current shared library. Its files refer to DataProviderType members under names that are out of step with the library: OLEDB, MDB, MSAccess, MsSqlServer, SqLite, SqlServerCe and MySql. Some files also use a CommonLibrary prefix that nothing resolves. Other types are referenced ambiguously or declared twice. The project needs to compile again without any change to how it picks and talks to each database.

In this file, the ProviderType-to-SQLConnectionType mapping, CreateConnectionObject and CreateDataAdapterObject all branch on DataProviderType.OLEDB. The enum now spells that member OleDb, so those three comparisons have to use the new name. The ABTesting region also declares its own IsTestCodeActiveHandler and IsActionCodeActiveHandler delegates. These probably clash with delegates of the same names that the shared library or elsewhere in the project now provides. I will drop the local declarations and keep the properties typed by those names, but I still need to confirm where they resolve. Code in this namespace refers to CommonLibrary.*, so I will add a CommonLibrary alias for TormeVex. That is less churn than rewriting every qualified reference.

The same fix has to happen across the sibling files. The MDB and MSAccess branches fold into OleDb, which keeps .MDB files on the Jet path, including the password lookup and the Guid parameter handling. MsSqlServer becomes SqlServer, SqLite becomes SQLite, SqlServerCe becomes SQLCE, MySql becomes MySQL, and Picklist becomes PickList. clsUser needs its ZALDETIA qualifier. Stale usings are removed, and one translations class moves into the WeltaRia namespace. A test should check that the OleDb provider still yields OleDbConnection, OleDbDataAdapter and SQLConnectionType.OLEDB, and that an .MDB path still selects OleDb.